Callers of the COM helper utilities, such as ClsidUtils.StringToClsid and ObjectUtils.CreateInstance, have to pre-initialise their result variables and pass them by ref, even though these calls only produce values. The wanted outcome is output-only result parameters, so the signatures say what the helpers actually do.

Right now this file resolves a progID with ClsidUtils.StringToClsid and creates the data-initialize object with ObjectUtils.CreateInstance, passing clidDataInitialize and ptr by ref. The ptr variable is set to null only to satisfy definite assignment. The helpers probably change their parameters to out, so every call site has to switch from ref to out or it stops compiling. That includes the FilenameToClsid and CreateInstance calls in the provider and connection code.

I keep each call site as it is and change only the keyword, instead of wrapping the helpers or adding overloads. The initialisers can stay, since they do no harm. One edge case is the failure path: the code already releases a pointer that a failed call may have set. With out, the helper must assign ptr on every path, so that release still sees either null or a real handle. A test should pin down that a failed CreateInstance leaves no leaked handle.